When a saved document is opened, the room registration screen overwrites each structure row's Area and Total. Area is recomputed from width × height, and Total from area less glass area. A user who typed an area that differs from width × height, for example 30 for a 4 × 7 wall, finds 28 after reopening, and the total changes to match. Values the user saved must come back exactly as saved. The automatic recalculation should still happen as soon as the user edits width, height, area or glass area after opening.

In the structure row view model, the recalcArea and recalcTotal helpers run unconditionally. recalcArea sets Area to Width × Height, validated to the 0.0–9999.9 range with one decimal, whenever both width and height have values. recalcTotal sets Total to the larger of Area minus GlassArea and zero. These are probably triggered from the property setters. Copying a document into the page data goes through those same setters, so loading counts as an edit, and a hand-typed area is replaced.

The window manager already signals the copy phase with WindowStatus.DataLoadingCore. I'll have both helpers return early when WindowManager.Get() reports that flag. Because of the null-conditional, a missing manager falls through and the recalculation still runs. One alternative is to reorder the assignments during load, so that Area and Total are set after Width and Height. That is fragile and depends on the order in which properties are set. Another is a per-row suppression field, which would have to be threaded through the copy code. The status flag is global and already marks this phase. After loading finishes the flag is cleared, so later edits recalculate as before. I need the AlriDex.WPF using for WindowManager.

The test opens a document with one 外壁 (outer wall) row: width 4, height 7, area 30, glass area 2, total 28. It asserts that all five values survive loading and that DataLoadingCore is no longer set. It then sets Width to 5 and expects Area 35 and Total 33, which proves that recalculation resumes after opening.